When the remote peer drops the TCP connection while the local server is still reading its 13-byte identification message, the server does not notice. It keeps waiting until the receive timeout fires. The server should recognise the closed peer at once, drop it, and go back to waiting for the next connection.

The read loop adds whatever `tcpClient.Receive` returns until `recieved` reaches `toRecieve`, asking each time for `13 - recieved` bytes into `comportWorker.DataFromVehBuffer`. A closed peer makes `Receive` return 0. So the loop adds nothing and calls `Receive` again, and only the socket receive timeout (`ReceiveTimeout` is 10000) gets it out. I will keep the count from each call. A count of 0 is a lost peer, so I throw, and the session loop closes the client and waits for the next one. I prefer this to breaking out of the loop, because a break would go on to read the serial with `Encoding.ASCII.GetString` from a partial buffer.

The earlier failure path has a related problem. It closes `tcpClient`, calls `Stop()` and returns quietly. The caller probably carries on as if the step worked, so I rethrow instead and let the session loop end, since `Stop` has cancelled it. I still need to check that the session loop catches both exceptions and does not let them escape its thread. A test should connect, send fewer than 13 bytes, then close. The server should report the disconnect well before the timeout and then accept a new peer.